When the master-data cache is cleared while a read of parsed records is still in flight, the pending read's callback misbehaves. The caller may never get an answer, or it may write stale records back into the freshly cleared cache. The caller should still receive its parsed rows, and the cleared cache should stay empty.

Today the completion callback passed to Methods.Get always runs InsertOrReplaceInto for every returned record. If allGet is set, it also raises allGot. Clear probably sets the backing data to null. A read that started before Clear then finishes against a dropped cache. That either fails or repopulates the cache with records and an allGot flag that no longer hold. I want the callback to check whether data is null. When it is, the callback skips caching and leaves allGot false, and the caller is still answered with the parsed rows. I prefer this over cancelling pending requests in Clear, because that would leave callers waiting forever.

The test commits one result_code row and starts GetParsedResultCodeList for id "1". It then calls Clear on the MasterLinkage instance right away. It asserts that the host run eventually delivers a non-null Parsed result containing exactly id 1.